When the control is refreshed, it paints an image that is one step behind: the repaint shows the state from before the refresh rather than the current one. Repeated refreshes also seem to leak memory, because old bitmaps pile up. A refresh should show current content at once and should not keep growing memory.

Right now Refresh calls base.Refresh() first and only then calls BuildImage(). The comment says the buffer is rebuilt "for the next paint", and that is the bug. base.Refresh() invalidates the control and repaints it synchronously, so OnPaint draws from the old _backBuffer and the new one only shows on some later paint. The fix is to swap the order: rebuild the buffer, then call base.Refresh() so the paint uses fresh data. I'll update the comment to match.

Also, BuildImage creates a new Bitmap sized to ClientSize on every call and never disposes the previous one. That holds GDI resources until the finalizer runs. I'll dispose the existing _backBuffer, if there is one, before allocating the new bitmap. The null check covers the first build. I should also check whether the Graphics made from the buffer gets disposed further down in BuildImage. A test should refresh after changing state and confirm that the painted pixels match the new state at once.